When setting execute permission on a file fails or takes more than ten seconds, the helper process it launches stays running and its process handle is never released. It should be stopped and cleaned up on that failure path, and released on every path, so saves do not leave stray processes or leak resources.

Right now the code builds a System.Diagnostics.Process with redirected stdout and stderr, starts it, and waits up to ten seconds. If the wait times out or ExitCode is non-zero, it reads both streams and throws PersistenceManagerException with SetExecutePermissionErrorExitCode. The Process object is never disposed, so the handle and stream resources leak on every call. On a timeout the child keeps running after we throw. I want to declare the process with a using so it is disposed whether we return or throw. In the failure branch I also want to kill it before reading the streams, so a hung child cannot block ReadToEnd.

There is one edge case. The branch also runs for a non-zero exit code, and then the process has already exited. I still need to check how Kill behaves on an exited process for the framework this targets, since some runtimes throw InvalidOperationException there. A test should cover both failure paths: a command that times out, where the child must be gone afterwards and the exception must still carry the output, and a command that exits non-zero. Related stream and exception-handling cleanups in other steps probably go along with this.